The image summing and correlation routines, along with related edge-detection and fill/dither code, are full of casts that do nothing: MemoryPtr values, which are probably already IntPtr, get cast to IntPtr again before being turned into raw pointers. The same happens with pointers already of the target pointer type. These casts add noise to unsafe code that is hard enough to read. They likely draw redundant-cast warnings, and they hide the places where a real type conversion happens. The code should read cleanly, and results must stay exactly the same.

In this file every summing routine starts the same way. It reads aLive.Width, takes aLive.MemoryPtr through an explicit (IntPtr) cast into a local IntPtr, and calls ToPointer to get an int* called bluepix. The template variants do the same for aTempl.MemoryPtr into tptr and tbluepix. Elsewhere, the edge code calls ToPointer directly on the wrapped value. That works whatever MemoryPtr's type is, since the (IntPtr) cast comes first, so it does not show that its type is IntPtr or that the cast is an identity conversion. I still need to check the property's declaration before relying on that. If it turned out to be some other integer type, dropping the cast would change whether the code compiles.

The fix is simply to assign aLive.MemoryPtr and aTempl.MemoryPtr straight to the IntPtr locals. I am keeping the (int*) cast on ToPointer's void* result, because that one is a real conversion. I could also fold the IntPtr locals away entirely and write aLive.MemoryPtr.ToPointer() inline, as the edge code will. But that would reshape more of these routines than a cast cleanup calls for, so I am leaving the locals alone.

The same pattern shows up in sibling files, and they should change together so the codebase stays consistent. The edge-detection calls pass ((IntPtr)x.MemoryPtr).ToPointer(). The fill routines use (byte*)(IntPtr)somePointer. The dither and color-replace code uses (uint*)source where source is already uint*. In each case only the redundant layer goes, and any cast that actually changes the pointer type stays.

Nothing here should change behaviour. A test should confirm that the sums and correlation values for a fixed live/template pair are bit-identical before and after. It should cover both the plain buffers and the ring-buffer paths that use TopLine and CircularRowsMask.